Battles sometimes crash mid-step when states change hands while the battler's state list is being walked. Examples are a delayed hit that grants a guard state during turn processing, StealBuffs against a foe that drains states, and Distortedlove copying a dying foe's states. These moves should just work and the battle should carry on.

Three places walk a live TempParamList and call code that can change that list during the walk. The end-of-turn loop ticks LastTurn and can trigger effects such as delayed damage. That damage can then add a new state, for example a guard from Shinto. StealBuffs iterates the opponent's TempParamList and calls AddNewParam on self. If the opponent has PowerDrain, the states given to its foe probably get routed back into the opponent's own list. The Distortedlove path calls ForEach on TempParamList while handing each entry to the opponent, and the same reflection can occur there. Changing a List during foreach or ForEach throws, which ends the battle.

The simplest fix is to iterate over a snapshot made with ToList(). That way additions and removals land in the real list without breaking the walk. I prefer this to restructuring AddNewParam or collecting changes to apply afterwards, because it does not change what effects do. States added during the walk are not visited in that pass. That is fine, since they are new this step. A test should drive all three paths and assert nothing throws. After StealBuffs the enemy list should be empty. After Distortedlove on death it should be non-empty.